Two tests in ServicesTests build their own scene data before they run. One is the statistics test that checks kills, endless score and the leaderboard button. The other is the Google Analytics test that buys a pack. The statistics test makes its own LifeTimeController and leaderboard button. The analytics test makes its own 3000 pack, resets static flags by hand, and jumps to the in-app screen through a GameManager call. Because of this, the tests do not exercise the scenes a player actually sees. The tests should start from the first scene, use the buttons the scenes themselves provide, and reach GetMore the way a player does.

Today the statistics test calls Play.Fresh with a scene hook. When Statistics loads, the hook adds a LifeTimeController and an event button named "ShowLeaders", which the test later presses. The test also clears ButtonAnimation.isHudTouched and Button.blocked by hand, then sets the stored kills and primary weapon. The analytics test uses Boot with a hook. On GetMore, the hook creates a "3000" GameObject with a GUITexture and an InappButton and puts it into GetMoreScreen.allItems. The test then clears InappButton.blocked and opens the screen with GameManager.InAPScreen(). In both tests, the objects under test are ones the test made itself, not what the scene holds.

The scene builder now supplies this data. Statistics gets its map, retry and next buttons, plus a leaderBoardGT carrying a Button whose eventName is "ShowLeaders". GetMore gets its packs through the GetMoreGUI and the made components. The first scene registers the suit textures. EconomyTests already moved to Play.Boot with an optional before-action. So the statistics test can call Play.Boot and set TotalKills and Primary inside the before-action, and the kill-count and score assertions stay as they are. The press then targets FindObjectOfType<StatisticScreen>().leaderBoardGT rather than a button the test created. I expect Boot to reset the static flags the old code cleared by hand, such as isHudTouched and blocked, but I should confirm that in Play.Boot before dropping those lines.

In the analytics test, I pass null as the scene hook and a before-action that sets showTutorial to 0. With the tutorial already seen, the menu's Play leads to the map and not into a tutorial round. From there the test follows a player's route. It calls MainMenu.BeginGame(), waits until the loaded level is "Selectlevel", takes one Engine.Step, then calls SelectLevelScreen.LoadGetmore() and waits until the level is "GetMore". After that it taps GameObject.Find("3000"), the pack the scene builds. I keep the InAPScreen shortcut out, because the point is to cover the path a player takes. The extra step after Selectlevel loads is probably needed so the screen's Start runs before LoadGetmore is called.

The post counts carry a risk. The test expects 14 posts after the GetMore screen, as it did before. Going through MainMenu and SelectLevel could send more Google Analytics screen hits than jumping straight in did. If so, 14 and the later 17 would be wrong, and I need to check which screens log a hit. The tap also has to land: the pack's pixel rect must be under the point Play.Tap uses, and that rect is set in the scene's data, not in the test.

The tests should pin down three things. The statistics screen's own leaderboard button should trigger Social.ShowLeaderboardUI(). The GetMore screen reached through the menu and the map should sell the 3000 pack, with playerMoney equal to 3000 afterwards. Finally, Play.Exceptions() should stay empty, which shows the real scene objects work without any test scaffolding.